Printing the preset list under Mono goes wrong in ways the current tests never catch. The text comes out about 1.39 times too large, so rows that run past the bottom of each page are lost. A print made after a preview does not reach the printer, and a preview made after a print sends a second job. The tests only compare page counts and look for page markers in the spooler output, so they pass anyway. I want one test that fails unless every row really appears in the printed job and the spooler receives exactly one job across a preview, print, preview sequence.

Today there are two tests. The first fills the preset list with 80 rows, reaches into the form's private `print` field by reflection, and counts `PrintPage` events. It then checks that `Cups.Job()` returns output with the same number of `%%Page:` lines. The second opens a preview, then prints, and only checks that the job contains `%%Page:`. Both tests measure the structure of the output, not its content. When Mono draws text too large, the document still produces a consistent number of pages, and the spooler still records them. So the page-count test passes even though the rows near each page's bottom are gone.

The root cause is in the form. libgdiplus draws text in points while the lines follow the 1/100-inch page unit. The form is also being fixed to handle landscape, and to start each preview with no controller so that a leftover status-dialog controller does not cause a real print. What I need is a test that sees what a reader of the paper would see. The most direct check is to turn the PostScript back into text with ghostscript's txtwrite device and confirm that every row value is present. I split the output on spaces and line breaks and take `rows.Except(...)`, which must be empty. That is only a presence check: a short number like "1" could also match a digit elsewhere on the page. Still, rows lost at a page bottom would mostly be missing outright, so it catches the failure that matters. Grepping the raw PostScript for the numbers would be fragile, because glyph encoding varies.

For the double-job problem, the output file is not enough, because a second job would simply overwrite or append to it. Instead I ask the spooler itself. I run `lpstat -h <sock> -W all -o test` and count lines starting with `test-`. That call needs the socket path after construction, so `sock` becomes a field of `Cups` rather than a constructor local. `Job()` becomes `Text()`. It keeps the same loop of up to 600 waits of 100 ms for `%%EOF`, and then runs gs on the file instead of returning the raw output.

I merge the two tests into one, `PresetListIsPrintedBetweenPreviews`, so that one sequence covers every ordering bug. The form's buttons are clicked in turn: preview, print, preview, close. The modal handlers then close the first preview, accept the print dialog, and close the second preview. That is one more handler than before. The 80 rows are kept in a local array so the assertion can compare against them. The old test called `w.Fresh()`; the merged test no longer does. The reflection hooks on `PrintPage` and `EndPrint` go away, and with them the `System.Reflection` and `System.Drawing.Printing` usings.

One edge case is timing. `Jobs()` is called after `Text()` has already seen a finished job. A spurious job from the second preview would be submitted before the modal sequence returns, so it should probably already be listed; `-W all` includes completed jobs, so a job that has finished still counts. Another concern is that gs must be installed where the tests run, just as cupsd is. I should check that the test environment provides it.

The test should therefore pin down two things. First, the text of all 80 rows survives into the spooled job, which requires several pages at the corrected text scale. Second, the whole preview, print, preview sequence yields exactly one job.